The per-thread trace timing helpers, TraceBegin and TraceEnd, can throw InvalidOperationException. This happens when an End has no open Begin on a thread that has traced before. It also happens when tracing is switched on between a Begin and its End, because the Begin was never recorded. The begin-time map is also shared by every thread, but nothing guards access to it, so concurrent tracing from several threads can corrupt it.

A diagnostic helper should never crash the caller. An unmatched End should simply write nothing, and tracing from many threads at once should be reliable.

Right now TraceBegin returns early when EnableTracing is off. Otherwise it takes the managed thread id as a uint. If s_ThreadTraceBeginTSMap has no stack for that id, it creates one, then pushes DateTime.Now. TraceEnd checks only that the map contains the thread id and then calls Pop. The stack stays in the map after it empties. So a thread that has traced before and calls an End with no open Begin pops an empty Stack<DateTime>, which throws InvalidOperationException. The comments even describe this. The same thing happens if EnableTracing flips on between an unrecorded Begin and its End.

The second issue is that the map is a single dictionary shared by all threads. Each thread only touches its own stack. But the check-then-insert in TraceBegin is a write to the shared dictionary that can race with reads and writes from other threads, and that is not safe for a plain Dictionary.

My fix is to wrap the body of both methods in a lock on s_ThreadTraceBeginTSMap itself. The lock then covers both the map lookups and the push and pop. In TraceEnd I also require the stack's Count to be above zero before popping, so an unmatched End quietly writes nothing. I considered a ConcurrentDictionary or a [ThreadStatic] stack instead. Both would avoid the lock, but they mean changing the field's type or how it is declared. The lock is the smallest change that keeps the existing structure and the nesting semantics. Locking on the dictionary is acceptable here, but it probably still needs a look that nothing else locks on it or exposes it. Contention is tiny because the critical section is just a push or a pop. The Trace.WriteLine sits inside the lock in End, which is acceptable though not ideal. I am leaving the EnableTracing early return as it is, and I am updating both comments to say an End without a recorded Begin writes nothing.

Tests should pin down several things. Nested Begin A, Begin B, End, End should still report B then A. An End with no Begin must not throw, whether it comes on a fresh thread or after a balanced pair. Enabling tracing between a Begin and its End must not throw. Several threads doing balanced Begin/End pairs concurrently should complete without exceptions, and each thread's timings should stay on its own stack.